The date range filter leaves out records that fall late on the chosen end date: anything timestamped after 23:59:00, such as 23:59:30, is excluded. The "to" date should include everything up to the very end of that day, so results match what users pick.

At present the upper bound for the less-than-or-equal descriptor comes from MaxValue?.Date plus 23 hours and 59 minutes. That gives 23:59:00 on the selected day, so any DateTime with seconds or sub-second ticks past that minute fails IsLessThanOrEqualTo and drops out of the results. The lower bound, MinValue?.Date with IsGreaterThanOrEqualTo, is already correct and can stay as it is.

I could tack on more seconds and milliseconds, but that still misses ticks. A cleaner fix is to move to the start of the next day and step back a single tick. That is the last representable instant of the chosen date, and the existing operator and MemberType wiring stays intact. A null MaxValue still yields null through the null-conditional. DateTime.MaxValue.Date plus one day would throw, but no user is likely to pick it. A test should check that an item at 23:59:59.999 on the max date is included and that one at midnight of the following day is excluded.